The GameWorld code repeats bare tuning numbers in many places. Examples are the 140-unit snapshot view radius, the 200-character chat cap, the 5-second spawn/revive stealth and the level 4 no-monster check. Each copy can drift from the others, and a reader cannot tell which numbers belong together. These values should be named once and shared, so that tuning or reading them is reliable. Behaviour must not change.

Right now the same numbers show up across several GameWorld partial files. The comet snapshot filter compares Distance against 140f. Pioneer visibility, the pioneer horn check and the mining-vein snapshot also use 140f. DM text and whisper text are both cut at 200. Stealth is set to 5f both when a player joins and on revive. SpawnMonsters returns early on Level == 4 with only a comment explaining it. If someone changes one copy of the view radius, comets would appear at a different range than pioneers or veins without any warning. I'll point each site at a single named value instead. That means a shared view radius on Net, MaxChatLength, StealthSeconds, and a MapLevels entry for the GM island level. The sibling files get the same treatment, for example PartyPingCooldown, MaxBlocked, RescueCombatWait and RoamKeepClear.

The main risk is the new values not matching the literals they replace. The view radius must be exactly 140, the chat cap 200, stealth 5 and the GM island level 4. The comparison operators stay as they are: comets use <= and pioneers and veins use >. Comments that still quote 140 or 200 remain accurate only if the constants keep those values. I should probably check whether other code, such as client-facing or snapshot code, has its own copy of 140 that ought to use the same value. A test should pin the boundaries. A comet at exactly the view radius is included. A 201-character DM is cut to 200. A joining player starts with 5 seconds of stealth. Level 4 spawns no packs.